The paged process list returns only a handful of columns (id, name, description, version, status, help, help link, test flag). Anyone building on this list, such as the facade that lists launchable processes, lacks the other process attributes: help mail, last update info, access level, folder, duration settings, notification and similar. The list should return the full process record so callers need not fetch each process again.

GetProcesses passes a fixed column list to Page. Today that list covers P.ID_PROCESS, NAME, DESCRIPTION, VERSION, ID_PROCESS_STATUS, HELP, HELP_LINK and TEST. The FROM/WHERE part comes from FromWhere, the ordering from OrderBy with P.VERSION, P.ID_PROCESS as the default, and WFPROCESS_CATEGORY is passed as the table argument. Any consumer that maps a DataSet row into a full process object probably finds the missing columns absent or has to query again per row. I will widen the select list to HELP_MAIL, DATE_UPDATE, ID_USER_UPDATE, ACCESSLEVEL, ID_FOLDER, ARCHIVE_ACTIVITY_RESULT, BUILTIN_FORM, RELDATA_STOREINDB, SUBFLOW, LIMIT, ID_DURATION_UNIT, DURATION_WORKHOUR and NOTIFY_COMPLETE. I will leave the filtering, paging and ordering as they are.

LIMIT is a reserved word on some databases, so I need to check that it selects cleanly with the P. prefix on each supported engine. I also need to check how Page wraps the column list for paging, in case it makes the columns ambiguous. Whatever maps these rows, probably in the facade layer, has to read the new fields and cope with nulls in nullable ones such as ID_FOLDER. A test should list launchable processes with paging and assert that the expected process comes back by name.